When the app starts, the chart shows all thirty-five days at once, so the daily values are crowded and cannot be looked at more closely. Users should see a zoomed part of the series that they can scroll and zoom along the date axis, with a legend for the series beside the chart. Moving the visible range should bring other days into view.

Today the page's Grid holds a single RadChart, and its one series mapping yields thirty-five lines, one per day, from today ("dd-MMM 0") to today plus 34. The X axis has no zoom or scroll set up, so everything is drawn at once. There is also no legend. I want the chart area's ZoomScrollSettingsX to use the "ScrollAndZoom" mode with an initial range that covers days 11 through 23, which is thirteen points. I also want a ChartLegend placed as a sibling in the same Grid, linked through the area's LegendName, rather than relying on a legend inside the chart. The console dump that walks the grid prints the scroll mode, the range start and end, and, when a linked legend exists, the series definition type of each mapping, so it will match this layout.

The page also needs a range start setting that moves the window. At 0.5, the first visible point should be day 17. The Lines helper probably has to respect the zoom range so that it returns only the visible points, and I still need to check how it rounds at the edges of the range. The test should pin down the count, the first and last entries, the scroll mode, the legend link, and the shift after changing the range start.